Some server settings describe behaviour the mod no longer has, so admins get the wrong idea from the config text. The Blacksmithing durability bonus says nothing of the items that never get it: those named in Items left out of durability changes or Items that burn out. The Bokr boss setting lists only one totem as his drop, though he now also drops a second totem, a berserker trophy, and for each player his own trophy and a ledger page. The shaman shield text says he cannot be hurt until the shield breaks, but it also comes down when the last shaman near him falls. The descriptions should match what the game actually does.

Each setting here is set up through Bind or Range with a fixed description, and that text is the only place a server admin learns what the setting does. Three of these descriptions have drifted from how the features now work. The values, ranges, defaults and names must not move, because changing any of them would upset existing config files. So the job is confined to the description strings.

For Blacksmithing durability at skill 100, the text describes the bonus as scaling with skill and nothing more. The durability code probably skips items on the exclusion list and items that burn out. I will name both settings the way players see them, Items left out of durability changes and Items that burn out, and keep the rest of the sentence unchanged: skill gives a share, 0 adds none, it needs Blacksmithing skill. I still need to check that those two setting names are spelled exactly as they are bound elsewhere.

For the Bokr boss toggle, the drop list stops at "a totem". His loot now seems to include two totems and a berserker trophy, plus a per-player trophy and ledger page. I will write out the full list so the text matches his drop table, and I want to confirm the per-player part against the loot code before I commit to that wording. Bokr boss stays in "0 - Features", and I am not changing the section.

For Bokr shamans shield him, the current sentence says he cannot be hurt again until the shield breaks. That misses two things. The shield absorbs the damage dealt to him, and it also drops when the last shaman near him dies. I will say it takes the damage until it breaks or the last shaman near him falls, and that after it comes down he waits before another goes up. The Bokr shield strength description right below still says how much damage it takes before breaking. That stays true and can be left alone.

I considered moving these descriptions into a shared table or generating them from the feature code, but that would be a much larger change than the problem needs. Other binding files get the same kind of wording fix in this pass, Ulfarr and Hraevengr size among them, so I will keep the same plain style. There is no behaviour to test. Still, a check that every setting name mentioned in a description also exists as a bound key would catch a misspelled reference, and a quick look at the generated config file should confirm the new text comes through whole.